When a report is exported to Excel 97 (.xls), any cell whose value is a list or collection comes out as the bare .NET type name instead of its contents. As a result, exported report data, such as per-record variable values, is unreadable. Such values should appear as readable text listing their items. Ordinary strings and numbers should export as they do now.

ExportBase.ExportExcelXls walks each table row. For a numeric value (double, decimal, int, long, float, short) it writes a double cell. For everything else it writes Convert.ToString(v). When a column holds a collection, such as a list or dictionary, Convert.ToString falls back to the type's ToString. That produces something like a generic type name rather than the data. The method already keeps only one format per value and drops the open password, so all I need is a better text form for collections.

I'll check for IEnumerable and exclude string, because string is itself enumerable and must keep going through Convert.ToString. Such values get serialized with JsonConvert.SerializeObject. JSON is a readable, unambiguous rendering of nested lists and dictionaries, so I prefer it to a hand-rolled join that would mishandle nesting. This needs System.Collections and Newtonsoft.Json imports, and the header comment should mention that lists are written as JSON text. A null or DBNull value isn't IEnumerable, so it still goes through Convert.ToString as before. A test should export a table with a list-valued column and confirm the .xls cell holds the JSON text, while string and numeric cells are unchanged.